Local variable names in the game controllers are vague or misleading, and this makes the setup code harder to read than it should be. Examples are temp, tempFrist, tempname, tmp_three, tempTmp, t01, and names like playerLane that actually hold an avatar. I want every local named for what it holds, such as a game template, a first-name or last-name entry, a cube, or a tween for a camera or avatar. Behaviour must stay exactly as it is. Clearer names will help the next person working on round setup and bot naming.

In SmashBlockGameController the setup reads GameTemplate key "2" into a local called temp and takes challenge and time from it. The bot loop picks two random NameTemplate entries called tempFrist and tempname and joins fristname with lastname to build PlayerName. These names say nothing about their role. tempFrist also carries a misspelling, though fristname is a field on NameTemplate, so that field has to stay as it is. I'll rename temp to gameTemplate and the two name entries to nameFirst and nameLast. Those are the names TypeRunGameController already uses for the same pattern, so the controllers end up reading alike. The same treatment goes to the other controllers and handlers that have tmp_one, tempTmp, t/t01/t02, league1, and Camtween.

This is only a local-identifier rename inside method bodies. Nothing public, serialized or inspector-bound changes, and no field such as mGameRound or mMinCourseFinishTime is touched. Every use of a local has to be renamed together with it; a missed one would be a compile error rather than a silent bug. The closure in MainScene captures its tween by name, so the lambda body must follow the rename. No new test is needed beyond a clean build and a quick play of each mode. That check should confirm round count, finish time, bot names and avatar placement behave as before.